When the serial-port search runs, it also skips ports whose names merely contain the TWN4 or BLED112 port name. If a BLED112 is on COM1, then COM10 through COM19 are never probed. Only the exact ports already taken should be excluded, so devices on other ports are found.

SearchAllSerial walks the serial port names and skips Bluetooth ports, the TWN4 port (TWNPort) and the two BLED112 ports (BLE112SPsensor.PortName and BLE112SPFTMSMaster.PortName). It checks each of the last three with port.Contains(...). That is a substring test, so a reserved "COM1" also hides "COM10", "COM11" and so on. The doc comment even describes this as current behaviour. The intent is plainly to exclude only the ports those devices already hold, so I'm switching all three checks to exact equality. I'm keeping the existing null and empty guards, and I'm updating the summary comment to match.

I'm going with exact comparison rather than trimming or adding a trailing-boundary check. Port names are probably produced in the same form on both sides, but that is worth confirming in case one source pads or lowercases them. A test should reserve "COM1" and verify that "COM10" is still searched while "COM1" itself is skipped.